The legacy parameter conversion code is full of casts that do nothing: the parameter's name, unit and value type, and the array built from its list of allowed values, are all cast to the type they already have. This clutters every constructor call, draws redundant-cast warnings, and hides the few casts that matter, such as unboxing the converted value to double or int. I want those no-op casts gone. Conversion behaviour for every parameter kind must stay exactly the same, and the casts that do real work must stay.

The conversion routine reads `param.Unit` and `param.ValueType` into local strings. It then picks a concrete parameter class. With a unit, it chooses log magnitude, frequency, distance, time or percent. Without one, it goes by value type: string, boolean, double or integer. Every time it reads `param.Name` it casts it to `string`. It does the same for `Unit` and `ValueType`, and it casts `param.Values.ToArray()` to `string[]`. These members are probably declared as `string` and as a string collection already. If so, these casts are identity conversions. The compiler drops them, but they make each line harder to read and they trigger redundant-cast warnings.

Not every cast here is noise, though, and I have to tell the two kinds apart. `(string)param.Value` and `(bool)param.Value` are probably real conversions from an object-typed value. So are `(double) param.ConvertedValue` and `(int) param.ConvertedValue`. If a value is boxed, that cast is an unboxing, and it throws if the runtime type does not match. The comment in the boolean branch relies on this: a value that is neither "On" nor "Off" must already be a bool, or the cast throws. I leave all of those alone. Only the casts on `Name`, `Unit`, `ValueType` and the `Values` array go.

Before I remove them, I need to check the declared types on the parameter source type. If `Name`, `Unit` or `ValueType` turns out to be `object`, the build breaks. That is easy to spot, but I would rather confirm first. `Values` needs a closer look. For the `string[]` cast to be dropped, `ToArray()` has to yield `string[]`, so `Values` must be something like `List<string>` or `IEnumerable<string>`. Anything looser would no longer compile. Null handling does not change: casting a null string reference to `string` is a no-op, and the `param.Values == null` guard in front of `ToArray()` stays as it is. The helpers `ToDoubleArray` and `ToStringArray` still receive `param.Values` unchanged.

Nothing outside this method should need editing, because no signature or behaviour changes. The string comparisons against the unit constants and the "System.String", "System.Boolean", "System.Double", "System.Integer" and "System.Int32" literals were already string comparisons. They stay that way. I am not going to fold in other tidy-ups, such as the unused min and max in the percent branch. The comment explains that case, and it is outside this change.

For tests, the aim is to show that behaviour did not move. Existing conversion tests should pass as they are. If coverage is thin, I would pin down a few cases. A unit-less string parameter with a values list should produce a `StringParameter` whose allowed values match, in order. A null `Values` should give a null array. A boolean with "On" or "Off" should map to true or false. A dBm parameter should come out as `LogMagnitudeParameter`. Each of these should carry the original name.